The message transformer chain holds its transformers loosely and casts each one back with `as IMessageTransformer` while processing messages. If a wrong object ever gets in, the failure is a confusing null reference deep in message handling. The chain should accept and hold only transformers, checked when the code compiles.

Both processing methods walk `this.list`. Received messages go front to back through `CaptureReceivedMessage`. Outgoing messages go back to front through `CaptureBeforeSendMessage`. Each step fetches an element with `as IMessageTransformer` and calls it straight away. A soft cast like that hides type errors: a foreign entry becomes null, and the call then throws with no hint of what was stored. The sound fix is to make the backing collection a generic list of `IMessageTransformer`. Then indexing returns the right type and the casts can go. Switching to a hard cast would only change which exception appears, so I'm not doing that.

I still need to check the field declaration and whatever adds to `list`. Those, and probably callers in other files, must pass `IMessageTransformer` instances so the typed list compiles. The loop bounds and the two orders stay as they are, and an empty chain still returns the message untouched. A test should check that receive applies the transformers in insertion order, that send applies them in reverse, and that an empty chain returns the original message.